Every bridge call in this Unity-to-Android helper builds the Java class name by prefixing an empty string literal to Application.identifier before appending ".UnityPlayerActivity" or ".App". The empty prefix does nothing. It only adds noise to each call and makes a reader wonder whether something was meant to go there. The class names should be built directly from the application identifier plus the fixed suffix, in every place the pattern appears. The resolved names must stay exactly as they are now, so the Java side keeps finding the same classes.

Each static method here opens an AndroidJavaClass from a name assembled at runtime. It then fetches a static object and invokes one Java method inside nested using blocks that release the JNI references. Most of the methods, such as InterstitialLoaded, InterstitialShowad, BannerShowad, LoadInterstitialsCP, ShowInterstitialsCP, ShowInterstitialsCPmini and ShowRateUS, read "currentActivity" from a class named after the application identifier plus ".UnityPlayerActivity". The "Terapkan Text Anti Badai" method uses the same UnityPlayerActivity class but reads a static called "DataUnity". The "Terapkan Gdevname" method reads "DataUnity" from the ".App" class and passes Application.companyName to getGdevname.

The name expression in all of them starts with an empty string literal, as in "" + Application.identifier + ".UnityPlayerActivity". One occurrence is written without spaces around the plus signs. Application.identifier is already a string, and concatenating it with the suffix already produces a string. The leading empty literal changes nothing about the result. It reads like a leftover from a form where something else was prepended, and it invites exactly that question. Removing it keeps the produced class name identical, which is the one thing that must not move, because the comments note that the package must match Application.identifier.

I could go further and pull the name into a single shared helper or a cached field, since the same expression repeats in roughly nine places. That is tempting. But caching touches lifetime questions: the identifier is available at any time, while an AndroidJavaClass held across calls changes how JNI references are released. The using blocks are deliberately per-call. A shared helper that returns the string would be harmless, but it grows a cleanup into a restructuring. For now I keep every call site's shape and only drop the redundant prefix. That way each method still reads the same way and nothing about the Java method names, the static fields or the disposal order changes. I also leave the existing whitespace in the spaceless occurrence as it is, rather than reformatting it.

On edge cases: if Application.identifier were null, the old expression would have coerced it to an empty string through the "" + prefix. The new expression, Application.identifier + ".UnityPlayerActivity", also coerces null to empty under C# string concatenation rules. Both therefore yield ".UnityPlayerActivity" or ".App" in that case, and the behaviour is unchanged. In practice the identifier is always set on an Android player. Outside Android these calls fail the same way before and after.

Nothing else needs to change alongside this. The Java side keys on the fully qualified name, and that name is byte-for-byte the same. I should still grep the rest of the project for the same "" + Application.identifier idiom. Other scripts probably copy this pattern, and cleaning them consistently would be nice, though it is not required for correctness.

A test worth having would assert that the class name built for each bridge call equals Application.identifier followed by ".UnityPlayerActivity", or ".App" for the gdevname path. It should also check that the "DataUnity" and "currentActivity" static lookups still resolve on a device build. Since AndroidJavaClass only works in an Android player, the practical check is a device run that exercises one interstitial call and the getGdevname call. It should confirm the log lines appear and no ClassNotFound error surfaces.